Two things go wrong in user info. A saved profile whose UUID is empty comes back from load still without one, when it should get the device's identifier. A rifle whose durability is -1, meaning it never wears out, gives no bullet-speed or reload bonus once equipped.

In UserInfo's load path, an empty UUID is meant to be replaced with PlatformToolsManager.Instance.GetDeviceUUID(). That assignment goes to the bare userUUID, which is probably not the object that ends up as Common.mainUserInfo, so the loaded user keeps "". I'll check and assign on Common.mainUserInfo so the identifier lands on the user the game actually reads. Separately, GetAddBulletSpeed and GetAddReloadSpeed treat riffleDurability <= 0 as a broken rifle. That lumps the -1 "never wears out" value in with 0, so such a rifle returns only the bullet's power and no reload bonus. Testing == 0 keeps the broken-rifle case at exactly zero and lets negative durability count as working.

The tests need to pin down both cases. First, blank userUUID, save, reload, and expect SystemInfo.deviceUniqueIdentifier. Second, set rifle 1's data durability to -1, buy and equip it, and expect 0.4 bullet speed and 0.2 reload. The existing check, where durability 0 drops back to the bullet-only 0.2 and reload 0, should still hold.